The item list dialog in the Weight module (D_Operate) is hard to read. A field named Item holds the weight business-logic object. In the add handler, a local form variable is also named Item and hides that field. Every grid load casts an expression that is already a DataTable to DataTable, and the window title calls ToString on a name lookup. I want the file tidied so names say what they hold and no variable hides another. Nothing a user sees should change, and it should read like the rest of the cleanup going through the project.

D_Operate keeps a field Item of type SOLRONOR.BLL.Weight.WeightBLL. D_Operate_Load calls its element method twice, once with "Code" and Col_Code and once with flag and Col_Name. Load then sets this.Text and Btn_Info.Text from the static WeightBLL.Add_Name(flag).ToString() plus "信息". It fills Gv_Operate from Data_Operate(flag) or from SelectData(flag, Sflag), falling back to the full list when the filtered one is empty. The search handlers, the refresh button and the add handler all set Gv_Operate.DataSource to (DataTable)...Tables[0].

Nothing here is broken. The trouble is that the code misleads. Item names a business-logic service, not an item. In the add handler, a local SOLRONOR.Record.Record_BaseInfo is also called Item, which hides the field throughout the block it is declared in, because a C# local's scope is its whole block. It works only because the method never reaches for the field by that name. The casts add nothing, because DataSet.Tables[0] already returns a DataTable and DataSource takes an object anyway.

My plan is to rename the field to WB, which is the short name this same cleanup uses for WeightBLL instances elsewhere, such as the local in addfield. The add handler's local becomes frm, the name used for opened forms throughout the project, so the hiding goes away. The (DataTable) casts go at every DataSource assignment. I also drop .ToString() after Add_Name(flag), since concatenating with "信息" already produces a string. I am not replacing the field with calls to static methods, and I am not pulling the repeated Data_Operate reloads into a helper. Either would be a bigger change than a naming pass, and the reload points deliberately differ in what they do with the search text.

There is one edge case to check. Add_Name is probably declared to return string. If it ever returned null, the old .ToString() would have thrown, while plain concatenation just gives "信息". That only changes behaviour on a path that used to crash, but I want to confirm what Add_Name returns before relying on it. Removing the casts cannot change behaviour, since they were identity conversions. The add dialog still gets Scode from Data_Add(flag), is shown modally and disposed, and the full list is reloaded afterwards, even if search text remains.

Beyond the lines I am editing, I need to search the rest of this file for any other reference to the field Item, because a missed one would stop compiling once it is renamed. The same sweep touches other forms: WeightBLL locals, a cell-collection variable, temporary booleans folded into if conditions, and Search_Info's Type property becoming Title. Every caller that sets frm.Type has to move to Title at the same time, or the build breaks, so I will check that each caller is updated in the same sweep.

Since this is meant to be behaviour-preserving, a test should pin down what users see. After Load, the window title and Btn_Info text should equal Add_Name(flag) followed by "信息". With Sflag empty, the grid should hold exactly the Data_Operate(flag) rows. With an Sflag that matches nothing, it should fall back to the full list. The search box with text should show the SelectData rows. Refresh should clear the text and reload everything. Closing the add dialog should reload the full list, and Record_BaseInfo should receive the code from Data_Add(flag).